When a logout or a restart happens while a site is still connecting, that site can finish connecting afterwards and get registered in the proxy anyway. Its tunnel stays open for a deployment that no longer exists, or alongside the new one. Redeploying also drops earlier sites from the native proxy without closing their tunnels. The device's handle to itself is never released after the proxy is stopped. The wanted outcome: a logout or a newer deployment reliably stops and closes any site from the earlier run, and stopping the device releases everything it held.

Right now the per-site connect loop in the device runs `while (_keepConnecting)`. When `site.Connect(p12, ca)` returns `VpnErrorCode.None`, it goes straight on to log "connected" and register the gateway in SdpProxy. `Connect` can block for a long time. A logout that clears `_keepConnecting` during that call is never seen, so the site still registers after the user has logged out. A restart is worse. The deploy path sets `_keepConnecting = true` again, so a loop from the earlier run can't tell that it is stale. It keeps retrying and eventually registers beside the new deployment's sites.

The deploy path has a second gap. When `_vpnProxySites` still holds sites from a previous run, it calls `sdp_proxy_reset` and then `_vpnProxySites.Clear()`. The native side forgets those gateways, but nothing closes their tunnels, so they stay open with no owner. Before clearing, I want to walk `_vpnProxySites.Values` and call `CloseTunnel(false)` on each one, right after the reset.

For the stale-loop problem, `_keepConnecting` alone can't work, because every deploy sets it back to true. I'll add a volatile generation counter, `_redeployCount`, and bump it early in deploy. Each connect loop captures the value when it starts and runs only while `_keepConnecting` holds and the captured value still matches. Checking at the top of the loop isn't enough, because the race is inside `Connect`. So after a successful connect I check both conditions again, and if either has changed I close the tunnel with `CloseTunnel(false)` and return without registering. A cancellation token per deployment would also do it, but it would mean threading a token through `Connect`. The counter is cheap and fits the existing volatile-flag style. Increments only happen on the deploy path, but I should still check whether two deploys can run at once. A lost increment there would weaken the check.

The handle leak is simple. The constructor allocates a `GCHandle` as a local and passes it to `sdp_proxy_set_errorcallback`, and nothing ever frees it, so the instance can never be collected. I'll keep it in a `_self` field and free it in `Stop`. That happens after the loop thread is joined and `sdp_proxy_free` has run, so native code can no longer call back with it. I also want the wait loop that counts sites to survive `_vpnDeployment` being null. A logout during deploy probably clears it, so I'll fall back to zero sites.

There is a related edge in route handling in another part of the proxy code. When a gateway stops sending a route, removal currently drops it even when it is one of the site's configured static routes. Those were never added as dynamic routes, so they shouldn't be removed there. That check needs to look at `Routes` as well.

Tests should pin down each race with a controllable delay. I'll put a TCP relay in front of the gateway that accepts the connection and holds it until released. In the first case, deploy through the relay, log out while it is held, then release. Deploy has to return and the relay has to finish, meaning the late connection is closed rather than kept. In the second case, deploy one direct site and one relayed site, restart while the relayed one is held, then release. The relay has to end again, showing the stale site closed its tunnel instead of registering. A separate test should show that a static route still appears in the PAC after the gateway sends a different route set.